An optional URL field in the settings view models cannot be left blank. When a user clears it, validation reports an invalid URL even though the field allows empty input. Blank text should pass wherever empty is allowed, and stay rejected where a URL is required.

ValidatetURL currently passes a value only if System.Uri.TryCreate parses it as an absolute URI and the URI either has a host or allowEmpty is true. An empty or null string never parses as an absolute URI, so the allowEmpty flag never rescues it. The flag only lets hostless absolute URIs through. So an optional field left blank fails validation, which is exactly the case the flag suggests it should cover.

I'll return true up front when the text is null or empty and allowEmpty is set, and leave the parse-and-host check as it is. Widening the existing condition wouldn't work, because the TryCreate failure short-circuits it. Whitespace-only text is still treated as non-empty, which is probably fine, though I haven't checked that. The doc comment needs updating to cover the empty case. A test should check four cases: an empty or null string passes with allowEmpty, an empty string fails without it, a valid host URL still passes, and a relative string still fails.